The video encoder definitions spell capability flags, pixel formats and endianness in several inconsistent ways. Some use raw FFmpeg-style names like AV_CODEC_CAP_DR1 and AV_PIX_FMT_YUV444P10LE, and others use ad-hoc short names. The v410 encoder should follow the same naming as the rest, so every encoder reads alike and builds against the shared enums.

Today the v410 encoder declares its general caps as GeneralCaps.AV_CODEC_CAP_DR1. Its single pixel format is ColorFormats.AV_PIX_FMT_YUV444P10LE with Endian.AV_PIX_FMT_ENDIAN_LITTLE_ENDIAN. The enums are being brought to one naming scheme across the encoders. That scheme uses DR1 and SliceThreads for caps, lowercase ffmpeg pix_fmt names like yuv444p10 with the LE suffix dropped, and LittleEndian or Unspecified for endianness. The old spellings here probably stop compiling once the enums settle. The meaning stays put: DR1 only, ThreadingCaps.None, and one 10-bit 4:4:4 little-endian format. I only rename.

The endianness now lives only in the Endian argument, since yuv444p10 no longer carries "LE". So I must keep LittleEndian here and not fall back to Unspecified. The other encoders, such as vc2, prores and hevc_videotoolbox, move to the same names. Any remaining encoder files still need a look. A test should check that v410 reports DR1, no threading, and exactly yuv444p10 little-endian.